The maintenance code that reloads ontologies and sets up the OntologyMetadata content type is hard to read and carries small leftovers. Local names like gClient and govsa are cryptic, the upload-status loops fetch each item's file without ever using it, and the Document parent content type is written as a raw hex id with a comment explaining it. This is a readability cleanup: clearer names, no dead locals, and the parent type named symbolically. It should sit alongside a similar tidy-up in the listener code, and behaviour must stay exactly the same.

The maintenance routine gets the current SPServiceContext and builds a CalmebexClient called gClient. It fetches the service application into govsa and wraps it in a NowShareService. gClient.ListGraphs() drives the loop that drops every graph. Further down, both passes over the ontology lists begin each item with SPFile file = item.File, but the loop bodies only read item.Fields, item["Upload Status"] and item.Title, so file is never used. In the content-type setup, the parent is made with new SPContentTypeId("0x0101"), and a trailing comment has to say that this is Document.

Nothing is broken here. The aim is to make the code say what it means. I'll rename gClient to client, which matches the name the listener's ItemUpdating path already uses for the same kind of object, and govsa to serviceApplication. I'll drop the two unused file locals. Evaluating item.File on each item is a property read that probably has no side effect we rely on, but that is worth a quick look before I delete it. For the parent id I'll use SPBuiltInContentTypeId.Document. SharePoint defines it for the Document type, which I expect to be 0x0101, so the hex literal and the comment become redundant. I'm leaving ns as it is, since it is short but not misleading, and the listener file is getting its own renames (doku, fsc, file2) separately.

All the renames are local, so no callers are affected. The one spot with a semantic edge is the content-type parent id, which has to resolve to Document. If it did not, CreateSiteContentType would create OntologyMetadata under a different parent. A test should create the content type on a clean site and assert that its parent is Document. The reload should still drop every listed graph and reupload only items whose Upload Status equals "uploaded".